The logic that closes the session a data handler opened is duplicated. It appears in two read paths of the data section and again in a private helper in Module1. The copies can drift apart. Closing should live in one shared place that every data read path uses.

Today, after the data section hands a request to the matching item through GetData or GetData40, it closes the session itself. If Module1.co is set, it calls dlms_CloseSession on the DLMS side. Otherwise, if isOpenSes is true, it calls ce308's CloseSes. GetData40 carries the same block again. Module1 has its own private CloseDataSession with identical logic, used after GetDataInfo and GetMCInfo. That makes three copies of one decision. If the DLMS/IEC rule changes, someone has to remember all of them.

I'll move the block into one internal static method on the data section. Both of its own methods will call it, and Module1 will call it too, so CloseDataSession can go away. It has to be static, because Module1 only holds a SESSION and the flag, not a data section instance. The check order stays the same: DLMS wins whenever co is set, even if isOpenSes is also true. A test should pin down three cases: co set, co clear with the flag true, and co clear with the flag false, where nothing is closed.